In the unit dialog that opens from a department's Unit button on the division screen, Delete Row appears to remove the chosen unit, but after Save the unit is still in the database. On Mono the row disappears from the grid, yet its record is never marked for deletion, so nothing is sent on save. Delete Row followed by Save should delete exactly the picked unit and leave its siblings untouched. Separately, the department screen's layout, which comes from its resources, should be pinned down: the tabs must sit below the toolbar and fill the screen.

In dlgTrnuom, the Delete Row handler skips the grid's placeholder row and calls DgvMstUnit.Rows.Remove on the current row. The comment there assumes that removing a bound grid row deletes its DataRow. That would make a loaded row Deleted, so it is sent on save, and would make an unsaved added row simply vanish. Under Mono, Rows.Remove only drops the grid row. The DataRow underneath keeps its state, so Save finds nothing to delete and the unit returns the next time the dialog opens.

The fix is to delete the record rather than the grid row. I take the current row's DataBoundItem as a DataRowView and call Delete on it. The grid then drops the row because the bound data changed, which works the same way on either runtime. I could instead look up the row by index in the underlying DataTable, but grid indexes need not match table indexes once the view is sorted or filtered. The DataRowView is tied to the exact record the user picked. The IsNewRow guard stays, because the placeholder has no DataRowView behind it and the cast would fail. For an added row that was never saved, DataRowView.Delete discards it, which matches the behaviour the old comment promised. The cast assumes the grid is bound through a DataView or a DataTable's default view. That is probably true here, but I still need to check the binding setup.

The test seeds two units under DEP1, 'Gone' and 'Kept'. It opens division DIV1 and invokes DgvMstDepartment_CellClick on that department's btnUnit cell. The dialog is modal, so a timer waits for a visible dlgTrnuom. It then selects the 'Gone' row, clicks tbtnRowDel, answers the confirmation, clicks tbtnSave and closes the dialog. The assertion is that only 'Kept' remains among the two seeded ids, which proves the right unit went and its sibling stayed. Cleanup removes 'Kept'.

I also want a test for the department screen's layout, which is read from its resources. It checks that ftabMain's top is at or below the bottom of the toolbar that owns tbtnNew, and that the tabs are more than 400 pixels tall. Together these catch tabs that sit under the toolbar or collapse.